In the lookup control that binds a business object's code attribute to the EHR_RUS_M9JU40C9NC reference table, the local variables carry meaningless names. One is attributeAsString, another is eHrRusM9jU40C9Nc, and a third is simply str. Anyone reading the refresh and selection logic has to work out what each one holds. The variables should be renamed so each says what it holds: the stored code, the newly selected reference record, and the code being written back. Behaviour must stay exactly the same, and nothing outside these methods should be touched.

The refresh path reads the bound attribute with bo.GetAttributeAsString(path) into attributeAsString. If it is non-empty and differs from the CodeEHR of SelectedObject, the method builds a Criteria on siaCodeEHR and queries "EHR.EHR_RUS_M9JU40C9NC". In SelectObject, the incoming BaseObject is cast to eHrRusM9jU40C9Nc, passed to InternalSelectObject and assigned to dc.DataObject. Its CodeEHR.Value goes into str, which is compared with bo.GetAttribute(path), and the method returns early if they match. Otherwise it sets the attribute, calls dc.SetDirty(), RefreshData() and dc.RefreshDepended(). Nothing here is wrong. The names simply describe types or storage rather than meaning, so the intent is hard to follow.

I plan a pure rename. The value read from the record becomes code, since it is the reference code used both in the comparison and in the ConstOperand. The cast object becomes newMKB, since it is the newly selected diagnosis-style reference entry, and its code becomes newValue. I am not extracting helpers or reordering calls. The existing comments explain that the order matters: the attribute is written before SetDirty and RefreshDepended so that dependants see the new code. The early return on an unchanged code keeps a repeat pick from dirtying the record, and a pure rename cannot disturb either of these.

Edge cases stay as they are. A null newObj still gives a null newValue, and that null is still compared and written. An empty stored code still skips the query. Because the names are local, no other members or files need updating. I only need to make sure each occurrence is replaced consistently, including the one inside the Criterion constructor. Any existing tests should pass unchanged. If I add a check, it should confirm that selecting the same code twice does not call SetDirty, and that a new code is written before dependants refresh.